The boss and dragon code borrows constants and enum values that have nothing to do with it. Boss health and the projectile cap come from bat constants. The scythe orbit speed comes from a dialogue delay. The "dimmed when hit" look is keyed off the game's paused state instead of the enemy's own damaged state. This works only by coincidence. Tuning bats, dialogue timing or the game-state enum would silently change boss behaviour.

Each value should say what it means: damaged enemies dim, health and the shot cap are their own numbers, and the orbit has its own speed. Vague local names (n1, radiusChange, millisecsPassed) should read correctly too.

Right now several draw paths decide whether to half-alpha a sprite by testing `state == (int)GameState.paused`. The dragon draw, the scythe draw and the boss draw all do this. But `state` is the enemy's own state, and `GameState` describes the whole game. The nearby comment says the sprite dims "while paused", yet the intent is clearly the flash after taking a hit. Whether this currently fires at the right moment depends on the integer behind `GameState.paused` happening to equal the enemy's damaged value. I want these checks to compare against `States.damaged` so the dimming follows the enemy's damage state directly. The dragon comment should say "damaged".

The same kind of accidental coupling shows up elsewhere. In the scythe rotation step, `bigAngle` advances by `Game1.processDialogueDelay`. That is a dialogue timing value, not an angle. The boss constructor sets `maxLife = BATSPEED`, and the comment openly admits it. `Boss6` does the same. `FireWeapon` caps `spaceFires` at `BATWIDTH`. I'll give these their own meaning: an orbit step of 0.05 rad, a max life of 200 for both bosses, and a cap of 100 live shots. I'll also rewrite the comments so they state those numbers instead of pointing at foreign constants.

I considered adding named constants on the boss classes instead of literals. The surrounding code already uses bare literals for the companion values, such as the 0.2 rad spin step and `range = 10000`, so literals with explanatory comments match the local style. Either way, the key point is cutting the dependency on bat and dialogue settings. Before settling the numbers, I still need to check what `BATSPEED`, `BATWIDTH` and `processDialogueDelay` evaluate to today. If they differ from 200, 100 and 0.05, the boss's health, shot count or orbit speed will change noticeably, and I want that to be a deliberate choice rather than a surprise.

There is one edge case in the angle wrapping. The comment says a single subtraction keeps both angles in [0, 2π) because each step adds less than 2π. With a fixed 0.05 and 0.2 that holds by construction. With `processDialogueDelay` it depended on someone else's value staying small.

`FireWeapon` uses a strict `<`, so the list tops out at exactly 100 shots. The radius ramp in `Boss6` keeps its formula. I only rename `radiusChange` to `newRadius`, because the value is the absolute radius assigned to every scythe, not a delta. Likewise `n1`–`n8` become `scythe1`–`scythe8`, and the loop variable becomes `scythe`. Elsewhere I'm doing the same naming cleanup. `millisecsPassed` holds seconds, so it becomes `secondsPassed`. `tempHeroRectangle` in the shared enemy collision check isn't about the hero, so it becomes `tempRectangle`. The grab-bag list in `CheckEnemyCollision` becomes `enemyArray`, and the level loader's `c` becomes `cannon`. None of these renames change behaviour.

Tests should pin down the semantics rather than the names. A boss or dragon in the damaged state draws with alpha 127, and one in any other state draws opaque, whatever the game-level state is. Both boss types start with life equal to maxLife equal to 200. `FireWeapon` adds shots until the list holds 100 and then refuses. Each rotation step raises `bigAngle` by 0.05 and `smallAngle` by 0.2, and both stay within [0, 2π) after wrapping. It's also worth checking that changing the bat or dialogue constants no longer affects any boss value.